Several enums are declared in more than one place in the project, and the overlapping declarations clash or drift apart. The guild duty enum in the guild model should no longer be a separate copy. Each enum should have one authoritative definition.

The guild model file declares its own NewGuildDutyEnum with these duty values: Member 0, President 1, PreMember 3, VicePresident 4, Elders 5 and Protector 6. There is no value 2. The same cleanup is merging duplicated enums across files, such as EnumStrategyTarget, EnumTimeType, EnumWeaponType and GuildEnumAuthority, into single definitions. This local copy fits that pattern. I could keep it and rename it, but that leaves two sources of truth for duty codes that come from the server. Deleting it is cleaner.

Before I delete it, I need to confirm that another definition exists with identical member names and numeric values. GuildEnumDuty in the shared enum file is probably the intended one. Any difference in the numbers, especially around the gap at 2, would silently change how stored or received duties are read. Every use of NewGuildDutyEnum in guild UI and permission logic then has to point at the surviving type. A test should pin each duty code, for example 3 to pre-member and 6 to protector, to the right member.